Each test class in the game's test project carries its own copies of the same small helpers. These cover starting a game on a fresh data folder, running frames until an async task finishes, and putting a map object on a cell. The copies have drifted apart. Some give up silently after a fixed count of frames. GameTests waits by the clock as well, and its Until hands back a bool that callers must remember to assert. The tests should share one set of these helpers, so that every class waits the same way and a wait that times out always fails the test.

Right now MapManagerTests has its own static StartGame, which makes a Player on a temp folder named "map" and returns EnterManager.main. It also has two Run overloads and a Put wrapper around main.PutMapObject. Run loops p.Frames(1) up to 600 times while the awaiter isn't complete, then calls GetResult. CoreTests has nearly the same StartGame and Run, with the folder named "core". GameTests has its own Start, NewDir, Until, Run and Tap. Its Until runs at most the given seconds of game time, and keeps going for at least 5 s of wall clock when the condition still fails.

That clock floor matters because saves and loads finish on the clock, not by frames. The 600-frame Run in MapManagerTests counts frames only. On a slow machine the loop can end with the task still pending. Then GetResult runs on an unfinished awaiter, which is the wrong failure at best. So the copies don't just duplicate code. They behave differently, and the weaker ones can break for the wrong reason.

I'll pull everything into one internal static class in the test project and call it Play. I can't call it Game, because a type named Game would hide the Game.Managers namespace that ShopTests uses. I'll note that in its summary. It gets NewDir, Start(dir, out p), Start(out p) on a new dir, Until, both Run overloads, Tap and Put. Run goes through Until with a 10-second budget, so every task wait gets the clock floor. I'll make Until assert cond() itself and return void. Then a timeout fails right where it happens, and no caller can drop the result. GameTests currently wraps Until in Assert.True, and those calls just become plain Play.Until. I'm giving Until a default of 67 seconds so callers can leave it out. Tap gets an optional frames count to run after the tap. I'm also adding Restart and AfterTutorial, which will probably serve the other test classes that start again on a saved folder.

In MapManagerTests this means removing StartGame, the two Runs and Put, then calling Play.Start, Play.Run and Play.Put instead. It also means dropping the UniRx.Async using, since the file no longer names UniTask. Reload, Snapshot and the test bodies keep their logic as they are. The generic Run<T> still has to return the value for StorageStackManager.Peek, and that result feeds the level and maxLevel asserts. CoreTests and GameTests change the same way. Every temp folder will now be named "game" no matter which class makes it. Nothing checks those names, as far as I can tell, but it's worth a grep.

One edge case is that Run still has to rethrow what the task threw. The Play version still calls GetResult after waiting, so it does. Another is that Until now asserts, so any test that called the old Until and expected false would break. The GameTests callers shown all assert true. The rest still need a check.

No new test is needed for this. The existing facts are the check: they should pass unchanged, and the save/load tests such as SavedMapLoadsBackTheSame and TamperedMapFileFallsBackToBackup should now hold up on a slow machine too. If I want proof that a timeout fails loudly, I can briefly point Until at a condition that never holds and confirm it reports an assertion failure.